The stock sales price screen, which menus 93, 105 and 430 open and the order screens also open, is an empty shell today. It has only a stock code box whose Enter handler does nothing, so nobody can see or edit a stock's prices there. It should list the chosen stock's prices when Enter is pressed in the stock code, and let the user add a price and delete a row. The price type should follow the menu: purchase prices for 105, shelf prices for 430 and sales prices otherwise. It should also carry a proper title and the usual labelled field layout.

Today frm_93_stoksatisfiyati is a bare XtraForm. It holds a public TextEdit named txtstokkodu docked to the top, and a public txtstokkodu_KeyDown handler with an empty body. The order screens fill the stock code and send Enter to load a price list, so from their side nothing happens and the screen is useless. Its header comment admits that nothing says what it shows.

I'll rebase it on API.Modules.BolumFormu, as I'm doing for the project price list, the purchase-condition screen, the return dispatch note and the depot transport screen. That way it gets the same Alan/Dugme/Bolum layout and behaves like its siblings. A hand-built layout would drift from them. The grid work goes into UC_StokSatisFiyatListesi, which gets Init, Listele, Ekle and SatirSil. The form only wires the stock code field, the two buttons, the section and the Load hook.

The price type depends on the menu, and the menu is only known once the caller sets Tag. For that reason I read Tag.Tamsayi() in Load, not in the constructor. 105 maps to ALIS_FIYATLARI, 430 to RAF_FIYATLARI, and everything else to SATISFIYATI. That includes 93 and any Tag the order screens pass, which probably means 93 but is worth a check. The field and the handler must stay public and keep the names txtstokkodu and txtstokkodu_KeyDown, because the callers reach in by those names. The handler reacts only to Keys.Enter and passes the raw text on. What happens with an empty or unknown code depends on Listele, which still needs a look.

A UI test should open the form with Tag 93, type a stock code, and send Enter through txtstokkodu_KeyDown. It should then check that the grid lists that stock's sales prices. The same steps with Tag 105 and Tag 430 should list purchase prices and shelf prices. Clicking "Ekle" and "Satır Sil" should add a row and remove one. The new Tikla and Acikken test helpers fit here, for clicking buttons by caption and handling any dialog the control raises.